The StreamFormat member names are inconsistent across the codebase. The same formats go by Ascii, AsciiNum, ePlainText and StreamFormatAscii in different places, and NSH goes by ASCII_NSH or eNSH. The code should use one set of names so the NSH port configuration and formatter selection keep agreeing.

In this NSH port class, the base format defaults to StreamFormat.Ascii. When the network connection is built, the NSH flag goes on as StreamFormat.ASCII_NSH, ORed onto the base format. The formatter switch in HubConfig relies on this exact combination. Its comment says an Ascii base arrives as Ascii | ASCII_NSH and has a dedicated case for it. Since the StreamFormat members are being unified, this file needs to move to the same spellings: ASCII for the default and Nsh for the flag. The OR has to stay, so the combined value still matches the ASCII | Nsh case.

I am only renaming identifiers here; the logic does not change. The existing comment about ASCII_NSH turning on timestamp handling probably wants rewording too. Every other file referencing the old names has to compile against the new enum. A test should confirm that a default NshPort produces ASCII | Nsh and gets an AsciiStreamFormatter with NshStream set.